The log viewer sometimes throws or gets corrupted while it is monitoring a folder. New files can be created in the watched directory while monitoring is starting or stopping. The file-system watcher then adds entries to the log file collection at the same moment another thread is looping over it to start or stop readers. That can throw an exception during enumeration. A file can also be picked up after monitoring has stopped, which leaves a reader running. Starting and stopping should hold up against these concurrent events. The watcher should be released properly when monitoring stops, and the message list should not be corrupted by readers adding messages at the same time.

Right now the start path calls FindLogFiles and then iterates m_LogFiles.Values, calling Start on each LogFile. The stop path turns off m_NewFileWatcher's EnableRaisingEvents, sets the field to null, and iterates the same collection calling Stop. Meanwhile OnFileSystemWatcherCreateEvent runs on a thread-pool thread. It checks ContainsKey against the lowercased full path, calls AddFileToProcess, and starts the new reader. Nothing coordinates these paths, so the dictionary can change in the middle of an enumeration. Also, an event that arrives just after stop has begun can still add and start a reader nobody will stop. The watcher is also never disposed, only dereferenced.

I'll guard every access to m_LogFiles in these three places with a lock on the collection itself. In the create handler I'll also check m_Running inside the lock, so a late event after shutdown does nothing. This assumes m_Running is cleared before the stop loop takes the lock, and I need to confirm that in the surrounding stop code. AddFileToProcess probably mutates m_LogFiles too. Since it runs inside the handler's lock that is covered, but any other caller of it or FindLogFiles should be checked. I'll dispose m_NewFileWatcher after disabling events rather than just dropping the reference.

AddLogMessage is already marked MethodImplOptions.Synchronized, which locks on the instance. Other code probably reads or enumerates m_LogMessages under a different lock, or none. So I'll wrap the add-and-trim in a lock on m_LogMessages as well, keeping the existing behaviour: skip duplicate keys, and call RemoveAt(0) when m_MaximumMessages is non-negative and the count exceeds it. Readers of m_LogMessages elsewhere still need a look so they take the same lock. A test should raise file-create events in parallel with repeated start and stop calls and assert that no exception occurs. It should also check that no reader starts once stopped, and that the message count never exceeds the maximum under concurrent adds.